The shared helper classes that the Roy, Natsu and other spells lean on all carry the name "W19": the static toolbox, the power boosts, the run-later hook, the damage-over-time ticker, the damage guard, the material cache, the effect base class, the sparkle puff and the screen marker. The name says nothing about what these types are for, so new spell code is hard to read and hard to find. I want them to have a descriptive name, with gameplay behaviour left exactly as it is. Warning text in the log should use the new name too.

Today one file defines a family of internal helpers under the W19 prefix. W19 holds the static utilities (Add, HitNpc, Floor, Flat, Strike, Shake, Id). W19Power tracks timed multipliers in a dictionary. W19Later runs an action after a delay and drops it on round start or end. W19Dot keeps one burn per kind and NPC and ticks it. W19Guard installs a PlayerHits filter for a pawn. W19Mat caches solid materials, W19Fx is the abstract effect base, W19Puff spawns particles and W19Marker draws a canvas ring. Spells elsewhere derive from W19Spell and call all of these. Nothing is broken. The only problem is the name, which tells a reader nothing, so I'm renaming the family to EdwardKit, with the suffixes kept as they are: EdwardKitPower, EdwardKitLater, EdwardKitDot, EdwardKitGuard, EdwardKitMat, EdwardKitFx, EdwardKitPuff, EdwardKitMarker.

The rename has to reach every place a type is named, not only the class declarations. That means the generic arguments to AddComponent, the static Active dictionaries typed by their own class, and the out locals used with TryGetValue in Apply, Add, Remove and OnDestroy. The comment in HitNpc that mentions the DoT ticks should name the new class. The two warnings in the Later hook, for an immediate run and for a delayed run, change their prefix to "EdwardKit delayed step failed:" so the log matches the code.

I'm deliberately leaving the runtime strings alone: the GameObject names "MOD_W19Later", "MOD_W19Dot", "MOD_W19Guard" and "MOD_W19Puff", and the guard key prefix "W19Guard_". The key matters most. Add and Remove both build it as "W19Guard_" + name + "_" + pawn.netId, and the same key goes to PlayerHits.RemoveFilter on teardown. If I changed it in one place and not the others, Remove would silently miss the guard and the filter would linger until it expired. Leaving all three untouched keeps them consistent. The object names may be matched by something elsewhere in the project, which I'd still want to check, so renaming them isn't worth the risk in a pure readability change. A later pass can rename them together if wanted.

The other files have to follow in the same build, because the old names will no longer compile. The Roy spells switch their base class from W19Spell to EdwardKitSpell and call EdwardKit.HitNpc, Floor, Flat, Strike and Id, EdwardKitLater.Run, EdwardKitDot.Apply and EdwardKitMarker.Show. NatsuFistFx derives from EdwardKitFx and uses EdwardKitMat, EdwardKitPuff and EdwardKit.Shake. The spell base class itself is renamed in another file. Any remaining spells also need a search for "W19" to catch stragglers. The hits that should survive are the quoted strings above.

Behaviour must be unchanged, so the logic stays as it is. DoT reapplication still extends to the later end and keeps the higher damage. Guards still keep the smaller factor. Later still clears its action before invoking so it runs at most once, and runs immediately on the caller when the delay is not positive. I'm not touching any of that.

For verification, a clean compile with no W19 type references left is the main check. Beyond that, a quick in-game pass should cover three things. A Roy burn applied twice to one monster yields a single ticker. A guard added and then removed through Remove actually drops its hit filter. A delayed Flame Lane strike still fires and logs under the new prefix if it throws.